The item-filling and click-handling code in the last-week guild war rank window is hard to read. Its locals have names that say nothing, such as num, trans2, transform, index2 and name, and some of them look like inherited members. A reader has to trace every use to tell the guild-name label from the leader-name label, or the rank from the list index. There is also a cast on the scroll view's camera that adds noise without adding meaning. I want this code to say what each value is, and the window must behave exactly as it does now.

The item setup takes the zero-based index and computes index + 1 into a local called num. That value is then used three ways: as the displayed rank text (via TextData.GetText(171236, ...)), in the check for ranks 1 to 3, and to build the "bg_" + num name of the medal background. The guild-name label transform is held in trans2 and the leader-name label transform in a local called transform. Each is registered in m_guidNameTransDic or m_leaderNameTransDic against the index, using remove-then-add so a recycled item keeps one entry per label. In the click handler the index read back from m_leaderNameTransDic is called index2, and the clicked widget's name is copied into a local called name before it is compared with "closeBtn" and "btn_lastweek".

The trouble is only with naming. A local called transform, and another called name, probably shadow the inherited members of the same names on the window's base class. That makes a line like ContainsKey(transform) look as if it refers to the window's own transform, when it actually means the leader label. index2 suggests a second index but does not say which dictionary it came from. num hides the fact that it is a one-based rank, which is exactly the detail the 1-to-3 check depends on. I am renaming them to rank, guildNameTrans, leaderNameTrans, leaderIndex and widgetName.

I also drop the explicit (Component) cast around getDraggableCamera() before .transform. The cast only reaches a transform property, so it should be redundant if the return type is already a Component subclass, which is probably a Camera. I still need to confirm that return type compiles without the cast. If getDraggableCamera() returned something that only exposes transform through an explicit interface or a hiding member, removing the cast could change which member is used, so that is worth a look. I keep the (int) cast on leader.rid and its comment as they are.

I am choosing a pure rename over a wider restructuring. I could also stop calling GetTrans(trans, "label_peoplename") twice and pass leaderNameTrans to SetLabel, or merge the two dictionaries. Either would change more than the readability this task is about, so I leave them for a separate pass. Nothing outside this class should be affected, because every renamed identifier is a local variable. The fields m_guidNameTransDic and m_leaderNameTransDic keep their names, even though "guid" reads oddly next to "guild".

There are edge cases to keep in mind. The rank check is inclusive at both ends (rank >= 1 && rank <= 3), and rank must keep meaning index + 1 so the first three list positions still get bg_1 to bg_3 and hide label_num. The remove-before-add on both dictionaries must still use the same key object that is later looked up, namely the label transform and not the item root. The widgetName comparisons must keep their early returns in the same order after the dictionary lookups.

A test should pin down behaviour that must not move. Filling indices 0, 1 and 2 should show the matching bg_ child and hide label_num. Filling index 3 or higher should show label_num with the rank text. Rebinding a recycled item to a new index should leave exactly one entry per label, mapped to the new index. Clicking a leader label should call ViewPlayer with that entry's rid, name and lev. Clicking closeBtn should still call InitWindow(false, 0).